Right now a CustomerCashSaleSimple that arrives without a DocumentHeader makes the add validator throw a null reference instead of returning a validation failure. Validation should report the missing header as an ordinary failure, so clients get a normal error response instead of a crash.

At the moment, CustomerCashSaleSimple_Add_Validator reads DocumentHeader straight through in every header rule: DocumentDate, DocumentTime, the ShipToContact lengths and the rest. The class summary even says every request is assumed to carry a header. When DocumentHeader is null, the property chains in those rules dereference null. The When guards only check nested members such as ShipToContact2 and never the header itself, so they do nothing to help. I want an explicit NotNull rule on DocumentHeader, plus all the existing header rules wrapped in a single When(x => x.DocumentHeader != null). One wrapper is better than adding a null check to each When and each RuleFor. It keeps the existing rules as they are and makes sure nothing nested gets evaluated without a header. I also need to update the summary comment so it matches.

The sale-line rules after the header block stay outside the wrapper, because they do not depend on the header. Tests should cover three cases. A request with a null header should return exactly the NotNull failure and no exception. A request with a header should give the same failures as it does today. A request with no lines should still pass.